The mail trade test picks the attached item in the mail-reading window by the window's fifth box. Any change to that window's layout can break the test or make it click something else while still looking fine. The test should pick the attachment by the item it really is, so that it keeps checking that the expected attachment gets chosen and taken.

Today, in ChatMailTradeJobTests, the step for a mail read from the list clicks the mail window's "Box" at index 4. The comment describes this as the first cell of the items' table, the window's fifth box. That holds only as long as the boxes in 5261_WIN_MailReceive stay in their present order. If a box is added earlier in the window, the click lands on something else. The test then fails at the MAIL_MOVE_DATA_TO_COLUMN log check, and the message says little about why. GameSession.Click already takes a type, an index and a label, as the "Label" row click and the "Get" button click show. So I can match the box by the item's icon name, "Item_4102", with index 0. That is the same pattern the rest of the test uses, and it names what we mean to select.

I'm assuming the item's box shows up under that label in the screen dump. The expected log line still passes 19=801 for the taken item and 18=4 for the column, so the assertion stays as it is and still checks that the right attachment moved. The test should still confirm that "Get All" is gone once the item is taken. I'll reword the comment to say the item is chosen by its icon, not by its place in the window.